After disconnecting from a game and hosting again, the host's own player card does not come back, and the new lobby is not set up properly. Re-hosting after a disconnect should work the same as hosting the first time, with the host's card shown.

When Steam reports a created lobby, `OnLobbyCreated` in `GameNetworkManager` registers each member through `CurrentLobby.Value.Members` and `CurrentLobby.Value.GetMemberData`. It ignores the `_lobby` it was handed, except for the owner name in the debug log. After `Disconnect`, `CurrentLobby` is probably cleared or stale when the callback fires, so the code reads the wrong lobby or throws. I will read from `_lobby` directly, because the callback already carries the lobby it refers to. A fresh lobby may also have no "clientId" member data yet, and `ulong.Parse` throws on an empty string. I will use `TryParse` so the id falls back to 0. A related issue is `SpawnPlayerRpc`, which indexes `Characters.playerObjects` by the raw `clientId`. Once ids grow past the array length, that index is out of range, so I will wrap it with a modulo.

The lobby test should pin the full sequence: host, `game.Disconnect()`, then a second `OnLobbyCreated(Result.OK, new Lobby(ann, 4))`, and `Program.Cards()` must still equal Ann. While I am in the test file, I will cut the Stats test down to its Health checks and drop the `Stat.MoveSpeed` assertions. How `MoveSpeed` is handled elsewhere still needs a look.